The job-chaining code reuses hotkey registration ids as job numbers. When a job finishes, it records its own number in the start list and then runs the next job chosen in its Process3 box. For jobs 17 to 25 and 32 to 40, both steps go through constants named `HOTKEY_ID_…Start`. This only works because those ids happen to equal the job numbers. It is misleading to read, and changing a hotkey id would quietly break chaining. Job numbers should be written as job numbers everywhere, independent of hotkey ids. Chaining behaviour must stay exactly as it is.

Right now the G32 handler stores its interval values in the shared fields. It adds `HOTKEY_ID_20Start` to `__StartList_` if `IndexOf` doesn't find it, and then switches on `G32Process3NumericUpDown.Value`. The cases for 1–16 and 26–31 are `(decimal)1` through `(decimal)31`. The cases for 17–25 and 32–40 are `(decimal)HOTKEY_ID_11Start` through `(decimal)HOTKEY_ID_28Start`. The comment above the switch states the mapping: `HOTKEY_ID_11Start` is 17 and runs `NextG17`, and `HOTKEY_ID_20Start` is 32 and runs `NextG32`. So the code works only because of that numeric coincidence.

The root problem is that two ideas share one set of names. A hotkey id is whatever is registered for a key. A job number is the "nn" in `NextGnn` and the value the user types into a Process3 box. Once those two diverge, the start list would record the wrong job and the switch would send users to the wrong `NextG`. Nothing at the use site would show it. The case labels would also stop lining up with the method names in the obvious way. Rewriting the comment won't help; the ids have to go from this logic.

I'll use plain numeric literals, not a new set of job-number constants. The job numbers already appear literally in the method names, and half the cases already use bare numbers. Writing every case as `1m` through `40m` makes each label sit visibly next to its `NextGnn`. I'll also drop the mixed `(decimal)` casts in favour of decimal literals, because the switch is on a decimal value and both forms are constant expressions. The start-list entry becomes 32, which is this job's own number. `__StartList_` is probably an integer list, as before, so the literal should go in without any conversion, but I'll confirm its element type. The comment gets shortened to say that each value runs the job of the same number.

On edge cases: since this switch compares decimals directly, a fractional value such as 17.5 matches no case and chains to nothing. So does anything outside 1–40. Decimal equality ignores scale, so a value stored as 17.0 still matches `17m`, the same as it matched the cast constant. The `IndexOf` guard still adds 32 only once, however often the chain repeats.

The same substitution is needed in every sibling job handler. Some use integer labels, like the G20, G21 and G40 handlers, and G40 switches on an `Int32` cast. In G40, the upper bound of the range check before the switch is `HOTKEY_ID_28Start`. It needs to become 40, along with its comment. The G21 comment warns that the case labels must stay distinct. With literals 1 through 40, that is trivially true, but I'll check for duplicates anyway. After that, I'll search for any other place that still uses a `HOTKEY_ID_…Start` constant as a job number. The actual hotkey registration stays as it is.

For tests, each Process3 value from 1 through 40 should call exactly the matching `NextGnn`. Running the G32 job twice should leave 32 in the start list once. Values like 0, 41 and 17.5 should chain nothing. It would also be worth having a test showing that changing a hotkey id constant no longer affects which job gets chained.